Two chamber behaviours are wrong. Deleting a chamber that sits between two pipes should merge them into one pipe running from one end chamber to the other, whatever order the run lists its pipes in. Also, editing a label's reference field after undo has emptied it should undo back to empty, not to older text.

The reference field's focus handler in PropertiesScript checks whether the field is blank. It takes the undo baseline, editStartRef, only after that blank-field branch, and the IL field works the same way with editStartIL. When undo has emptied the field, the branch is probably taken before the baseline is set. The next edit then keeps a stale baseline, such as "X" from the previous round, and undoing it restores that text instead of "". I will take the baseline first, before the branch, for both fields, so an empty field counts as a real starting value.

The merge on delete probably depends on the run listing P1 before P2. The fix for that is outside this file and still needs a look. Here I will pin both cases down in ChamberTests. For the merge, I rewrite the drawing fixture into a temp file with the run's pipe list swapped to P2 then P1, open it, delete B, and expect a single pipe "AC". For the field, I clear the reference field with backspaces, then type "X" and undo, then type "Y" and undo, ending each edit with an outside click, and expect the field to end empty.